The Android back key on the first screen closes the credit and settings windows, but it does nothing sensible while the shop or its purchase confirmation is open. Back should close these one at a time, confirmation before shop, and never quit the app.

Right now closeSubWin in s01_controller checks winCredit, then winSetting, and hides whichever is active, returning true so the caller knows the back key was used up. When only the shop or its confirmation dialog is up, it returns false. The caller probably treats false as "nothing to close" and goes on to quit, which is wrong while the user is in the shop.

I'll add two more branches after the settings one, confirmation first because it sits on top of the shop. For the confirmation I call actionConfirmOK rather than just hiding winShopConfirm. That handler probably dismisses the dialog and resets whatever state the button leaves behind, and a bare SetActive(false) could skip that cleanup. I still need to check what actionConfirmOK does beyond closing, since it must not start a purchase on back. The shop itself has no cleanup to run, so I just hide winShop. s02_controller gets the same treatment: its sort window closes through PushSortWinClose instead of SetActive. A test should press back with the confirmation open and check that only the confirmation closes. A second press should close the shop, and a third, with nothing open, should return false.